When a player has no free multiplayer matches left, the versus screen builds a "spend gems to race" confirm popup using locals named text1 and text2. These names say nothing about their contents. Give them meaningful names so the popup code reads clearly. Behaviour must stay exactly the same.

In VersusMultiplayerGUI, when AvailableMultiplayerMatchesCount is zero or below, the code fetches the localized "SpendGemToRace" string into text1. It formats that string with MultiplayerMatchCostInGems and MaxMultiplayerMatchesPerDay into text2. It then passes text2 and the "ChallengeAFriend" title to ShowPopup with the hard cash icon and OnConfirmRaceClose. The names text1 and text2 hide the fact that one is a format template and the other is the finished message. That makes it easy to pass the wrong one to ShowPopup.

I am renaming them to format and message, which match their roles in string.Format and ShowPopup. Both stay local to this branch, so nothing else in the method needs to change. This is the same cleanup I am doing for names like flag and text in other classes. Because only local names change, a test just needs to check that the popup still shows the same formatted text, title, icon and callback when no matches remain.